After a level-up, the experience bar moves at the wrong rate. It is sized against the running experience total instead of the span to the next level, so further experience fills it too slowly or too quickly. The bar should track progress toward the next level's threshold.

CalulateBarScaleStep currently divides the bar's remaining scale, and the top bar's travel, by 1.1 times ExpTotal. The result is that the bar fills once the player gains 1.1 times whatever total they already have. Levels, though, appear to be determined from thresholds. DetermineCurrentEXPLevel probably uses 1.1 times the current level's threshold as the span to the next level. Once a level is gained, the total and that threshold diverge, and the bar no longer matches the real distance. I'll base the divisor on ExpAtLevel(ExpLevel) so the bar and the level logic agree, and update the comment to say so. I'm keeping the rounding to a long, since that is what the step already uses.

In the level test, the player is at level 1 with 1005 experience. There the span should be 1100. After placing one more correct tile and waiting, the test should assert that expBar's y scale equals startBarScale plus 10 steps of (1 - startBarScale)/1100, to five places. That pins the divisor to the level span and not to the total. The test assumes one correct placement is worth 10 experience, which I should confirm.